The comments in the start tests point readers to section numbers in a separate document, "start-and-network.md". These references are fragile and mean nothing to a reader who lacks that document or its numbering. The comments should stand on their own and describe the behaviour directly.

The header comment of StartTests cites "start-and-network.md 3-8". The SavedAccountWrongPassword comment says the saved account logs in "with exactly the bytes of start-and-network.md 10.2". Both lean on section numbers in an outside document, and those break as soon as it is renumbered or moved. I want each comment to say what it means in its own words. The header becomes "One test a job of the start, through the client as the program joins it". The 10.2 reference becomes "the bytes of the login message", which is the thing that section stands for here. The test bodies and assertions stay as they are, including the note about 1/0 [0, 1] showing message 70007.

I could have kept the references and added a short gloss beside each one. But that leaves the stale number in place and only doubles the wording. Other test files and code comments probably cite the same document too, so I still need to search the project for "start-and-network.md" and reword those the same way. No test behaviour changes, so no new test is needed.